A RadHtmlPlaceholder hosted in a RadExpander misbehaves. After the app starts, the placeholder is visible but has no SourceUrl, even though the XAML sets one. Collapsing the expander should hide the HTML content while the change is under way. Once the change is over, the placeholder should be visible again with its original URL back in place.

The start-up test in JobTests currently asserts that `placeholder.SourceUrl` is null after `app.Start()`. That pins a wrong outcome: the page is shown but the XAML URL is never applied. I want the test to expect the real URL instead, kept in one shared `Url` field so the next test can reuse it. I still need to look at the code behind `App` and `MainPage` to see why the source is dropped. It is probably being set before the placeholder is ready, or reset somewhere.

For collapsing, my plan is to hide the placeholder and clear its `SourceUrl` while the expander changes. When the change ends, I restore both the visibility and the saved URL. Merely hiding it risks the HTML overlay still showing or keeping stale content. The test flips `IsExpanded` to False inside `app.Run` and reads visibility and URL from inside that callback. It then reads them again after `Run` returns. This pins two states: Collapsed with no URL during the change, and Visible with `Url` afterwards. I am also extending the console `Program` to print "collapsing" and "collapsed" next to "loaded", so I can watch the same sequence by hand.